The NOAA reader has three problems. First, when a long date range is split into multi-year query windows, the final year is dropped: the year count is end year minus start year, so the windows stop short of the end date. Second, the station and dataset lookups ignore the configured server address and always call a fixed NOAA address, so changing the server setting has no effect on them. Third, the two table-to-array conversions the host reads are needed by both back ends and should exist only once. Observations must reach the end date, all calls must honour the server setting, and conversion behaviour must stay exactly as it is.

Today the date-window code sets vNumOfYears to the end year minus the start year and divides that by mYearsPerQuery to get vDatesToGet. This counts the gap between the years rather than the years themselves. A span from 2000 to 2010 covers eleven calendar years but is counted as ten, so the windows built from that count can stop before the end date. A range inside one calendar year counts as zero years. The fix is to count both endpoints by adding one. I will keep the rest of the arithmetic, including CInt and vExtra, unchanged. Because CInt rounds rather than truncates, I still need to check how vExtra and the window loop handle a remainder, so that the extra year does not produce a window that overshoots or a short window that is dropped.

ReadStationInfo and ReadDataSetInfo build their URLs from a hard-coded NOAA base. The reader already has mPrefs, and other requests probably build on mPrefs.ServerURL. These two lookups should do the same, so that pointing the preferences at another server moves every call. I will append "/stations/" plus the id, and "/datasets/", to ServerURL. This assumes ServerURL has no trailing slash, which I need to confirm where the preference is defined and where it gets its default. Otherwise the URL gets a double slash.

The two ConvertHT_2_ObjectArray overloads are generic helpers that turn a Hashtable into a two-column Object array and a string dictionary into parallel ids and vals arrays. The Census side needs the same conversions. Copying them would let the two versions drift apart, so I will move their bodies unchanged into a shared clsUtil class. I will keep the public shared methods on clsJsonResponseReader as one-line forwarders rather than deleting them, so that existing callers, and anything on the host side that reaches them by name, keep working without changes. Later, callers can be moved to clsUtil directly.

The behaviour has to survive the move exactly. An empty Hashtable gives zero rows. Rows follow Hashtable enumeration order, with the key in column 0 and the value in column 1. In the dictionary overload, ids and vals share an index. A numeric value is converted with CDbl, "NA" becomes Double.NaN, and any other value stays at 0.0. IsNumeric depends on the current culture, so a comma-decimal locale can read values differently. That is existing behaviour, and I will keep it and the doc comments that describe it.

Tests should check the following. A range from one year to a later year yields windows whose last one reaches the end date, and a same-year range yields at least one window. The station and dataset URLs begin with whatever ServerURL is set to. Both conversion paths give identical output through the old entry points and through clsUtil, including the empty-table, NA and non-numeric cases.